Both overloads of ScoreKeeper's Bonus, by name and by name plus points, always return null, even though they record a score event. Callers such as the player test harness have to reach into scoresLevel.scoreEvents to find out what was scored. The bonus calls should hand back the event they created. Separately, resetting the combos at level start should go through the combo's own reset logic instead of zeroing currentCombo directly.

Today the name-only Bonus looks up the DataScoreBonus in bonusesLookup, warns and returns null if it is missing, and otherwise calls Bonus(name, bonus.points) but throws the result away and returns null. The two-argument overload builds dsEvent through ScoreEvent("bonus", name, points) and then also returns null. The event is recorded, so the information is there. It just never comes back to the caller. The fix is to return dsEvent from the overload and pass that result up through the name-only path. The missing-bonus case keeps returning null after its warning, so callers passing the result to a logger still have to allow for null.

The harness currently reads the last entry in scoreEvents and casts it to DataScoreEvent. It can now just Log the return value of Bonus("perfect"). In the level-start loop I'll swap the direct zeroing of currentCombo for combo.Reset(), which ScoreCombo probably needs to provide. currentTime is still cleared separately. A test should check that Bonus("perfect") returns a non-null event whose points match the configured bonus, and that an unknown name returns null.